When I click to place a building and the cursor points at empty sky or at nothing with a collider, a placement trigger box still gets spawned at a bogus point. Placement should only happen when the click actually hits something in the scene.

Right now the click handler in UICreateBuilding casts a ray from the camera through the mouse position and ignores the return value of Physics.Raycast. It then instantiates the boxTrigger at hit.point and sizes its BoxCollider from the building's buildingSize. Even though hit is a field, a miss overwrites it with default values rather than leaving whatever a previous raycast stored. The trigger is spawned there anyway, and CreateBuilding later uses that same point for placement.

The simplest fix is to check the raycast result and return early on a miss. Then nothing is instantiated and hit is never used when it holds default values from a miss. I prefer this to clearing hit or substituting a fallback point, since placing nothing is the honest outcome. I still want to look at how CreateBuilding reads hit, in case it runs without this guard. A test should click on empty space and confirm no trigger box or building appears, then click on the ground and confirm placement still works as before.